Two problems show up in Tetris play. When the level is loaded again in the same session, the second game has no working ghost piece: the ghosts cached from the first game were destroyed with the old board, and hiding the ghosts at game end can fail on them. Separately, a falling piece can sometimes move into a cell another piece already occupies. The ghost should appear and hide normally in every game, and occupied cells should block movement.

The ghost cache `arrayFantasmas` is a static Hashtable keyed by `tipoPieza`, so it outlives a scene. After a level load, Unity destroys the ghost GameObjects with the board, but the table keeps the dead references. `crearFantasma` only checks `ContainsKey`, so it takes a destroyed ghost and calls `SetActiveRecursively` on it. The hiding loop does the same for every entry. The tests currently clear the cache through reflection to hide this. Clearing the table on level load would mean adding a hook elsewhere. It is simpler to treat a Unity-null entry as missing. `crearFantasma` then builds a fresh ghost when the cached one is gone, and the hiding loop skips null entries. The test should play a few pieces, reload `JuegoTetris` with the same seed, and check three things: the first piece's ghost is active at its landing spot, ending the game hides it, and no reflection is used.

For collisions, the move check raycasts from each part with a mask that excludes layer 25. Nothing places the piece's own parts on that layer for the check, so it does not reliably ignore the piece itself while still hitting other pieces' parts. I will move the piece's parts to layer 25 for the duration of the check and then put them back. I restore every part to a single saved layer, which assumes all parts share one layer; that probably holds, but it is worth a look. A test should put a part in the cell below a piece and confirm that `MoverAbajo` leaves y unchanged and sends "Posicion No Valida".